The table-writing calls in the node and combination report tables go through members with unreadable hash-like names. That makes the report code hard to read, review and extend. The aim is readable names for the operations that write a cell, write a cell that spans several columns, and set column borders. Output must stay exactly the same.

In this file the slaved-node table writes each row through `__n56c32b3d990c901c1f5427c4` three times: the truncated label, the degree-of-freedom label, and the yes/no assignment. The table as a whole gets `__n00fdad1253a47441abea6435` with `BorderKind.MultipleColumns` and a column span from the weights. The nodal springs table and the combination tables use the same members. The reactions table also uses `__n3787c3da5ed9510d7d98fbf9` for headers that span columns. Nobody can tell what these calls do without opening `ITableWriter`. I am renaming them on the interface to `WriteCell`, `SetColumnBorders` and `WriteMergedCells` and updating every caller. I am not adding wrappers or extension methods, because those would leave the unreadable names in place. The arguments and the call order stay the same. Other members such as `__ne91f8802b010eef409ce17e4` and `__nc0ce33dda0437ac1df6a311a` are left alone for now.

The interface, every implementation of it, and all report tables that call these members have to change together, or the build breaks. I will search the whole project for the old names, including any fakes used in tests. Existing report tests should pass unchanged. A useful test would check that the slaved-node table still emits three cells per definition in the same order and still applies the border span.